The HTML editor's design-mode form attaches DevComponents SuperTooltip popups to six of its buttons: Back, Forward, the reload-and-edit button, and the Exit, Maximize/restore and Minimize caption buttons. We want these buttons to stop using that DotNetBar tooltip component. The form's reliance on it for a few plain hover hints adds weight and coupling to a third-party library that these simple buttons do not need. The buttons must look, sit and behave exactly as they do now. Only their SuperTooltip registration goes away.

In the designer-generated InitializeComponent of DesignModeFRM, each of Button19, Button20 and Button21 (the reload, Forward and Back buttons in the top navigation strip) gets a call to SuperTooltip1.SetSuperTooltip with a SuperTooltipInfo that carries a short caption. So do Button6, Button16 and Button22 (Exit HTML Editor, Maximize / restore, Minimize). Every one of these infos uses empty body and footer text, no images, and eTooltipColor.Default. That means the rich tooltip machinery only ever delivers a one-line hover label on these buttons. The dependency on DevComponents.DotNetBar buys very little here.

The aim is to detach these six buttons from SuperTooltip1. For each button I delete only the single SetSuperTooltip line. Location, Name, Size, TabIndex and UseVisualStyleBackColor stay exactly as they are, so layout, tab order and appearance do not move. This is designer code, so I keep the surrounding statements in the order the designer emits them. That way the Visual Studio designer reopens the form cleanly and does not regenerate or reshuffle the block.

The code itself suggests an alternative: keep SuperTooltip1 and just blank out the captions. That would leave the coupling in place and still register every button with the component, which defeats the purpose. Dropping the registration calls is the smallest edit that actually removes the dependency from these controls. Whether the plain hover hints should come back through some other means is a separate question. I will check whether the form's other code already provides them before deciding anything.

Removing these calls may leave SuperTooltip1 itself with no users. Its field declaration, its construction in InitializeComponent and any property settings on it probably live elsewhere in this file. Other controls on the form may also still call SetSuperTooltip. I need to search the whole form, including its code-behind, for remaining references to SuperTooltip1. If none remain, the component and its declaration should go too, or the designer will keep instantiating an unused object. If the project then no longer references DotNetBar anywhere, the assembly reference could also be reconsidered, but that needs a project-wide look first. Some handler might read these tooltips at runtime or toggle them, so I also need to confirm nothing does. Otherwise it would silently stop having any effect.

For verification, the form has to open in the Windows Forms designer without errors and without the designer rewriting the affected blocks. At runtime, the six buttons should keep their current positions, sizes and tab indices, and their click behaviour for back, forward, reload, exit, maximize/restore and minimize should be unchanged. A check should pin down that SuperTooltip1 no longer holds a tooltip entry for any of these six buttons. Hovering over them should no longer bring up the DotNetBar popup.